Several spots in TabletDashboardPage use local names that say nothing about what they hold: source1 through source5 for the pattern variables in the widget-source switch, source1 and obj in the pie chart update, and page1 for a navigation item. The same kind of name turns up in some Android adapters and list pages (obj, adapter1). These names make the code harder to read and review, because you have to trace each one back to its declaration. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour.

In TabletDashboardPage the widget update dispatch switches on widgetSource. It matches INumericTwoData, INumericThreeData, INumericFourData, IPieCollectionData and IStackedCollectionData, binds them to source1 through source5, and passes each to the matching Update method. The pie chart method builds a List<MidaToPieChartSerie> called source1 and loops with obj over source.Items. Because the method parameter is already named source, source1 reads like a second copy of the input instead of the output series list. Further down, the navigation branch finds the FormsSubmittedProject2 item and stores it as page1. None of these names is wrong, but all of them hide their meaning.

I'm renaming the locals to match their types or roles: twoData, threeData, fourData, pieData and stackedData in the switch; pieSeries and item in the pie method; formsPage for the navigation item. I'm leaving the INewsCollectionData case as it is, with its discard followed by an `as` cast. Changing it to a typed pattern variable would be a small code change rather than a rename, and I want this pass to be purely cosmetic. I also leave the switch order alone, since the comment notes that the first matching interface wins.

Scope is the main edge case. The pattern variables in a switch share the enclosing scope's rules, so each new name must not clash with another local or parameter in the method. The name item in the pie loop has to be checked the same way. The lambda in the navigation code already uses item as its parameter, but that is in a different method, so it is probably fine. Still, I'll compile to confirm. The Android files get the same treatment: obj becomes linkedUser in the company adapter, the keyboard callbacks take isVisible, and adapter1 becomes reasonsAdapter in both branches of the SJA list code. Each of those is a local or a private method parameter, so no external callers need updating. Delegates bound to OnKeyboardVisibilityChanged are unaffected by a parameter rename.

There is no new behaviour to test. The check is that the build succeeds and existing dashboard and list tests still pass. Beyond that, a quick manual look that pie charts still render with palette colours and that the forms-submitted navigation still lands on FormsSubmittedPage would confirm nothing slipped.